Native callbacks into the C# listener and callback proxies run the user's override while the lock on the handle dictionary is still held. An override that registers or disposes a listener from another thread then blocks. Only the handle lookup should be serialized, and user code should run outside the lock.

In the mount point request callback, the static director entry takes the lock on swigGCHandleMapping and looks up the GCHandle for the native pointer. It returns an empty string if no entry exists or if Target is null. Otherwise it calls target.selectMountPointList with a non-owning MountPointListProxy, and all of this happens while the lock is held. A user override that creates or disposes another proxy touches the same dictionary under that lock. If that work happens on a different thread that the override waits for, the callback deadlocks. The fix is to keep only TryGetValue inside the lock, copy the handle into a local, and then read Target, check it for null and call the override after the lock is released.

I considered copying the dictionary or using a concurrent map instead. Narrowing the critical section is smaller and works because GCHandle is a struct and the copy stays usable. There is an edge case: Dispose can free the handle between the lookup and the Target read. I should check what Target does on a freed handle here. The same reshaping applies to every other listener proxy. A test should run an override that disposes a listener on another thread and waits for it, and confirm the callback completes and still returns the override's reply.